When the Ambient Weather driver refreshes a station, reported remote sensor readings land on the wrong device sensor or are skipped, because sensors are paired by slot number rather than by their identity. Each reported sensor's readings should update the matching device sensor, so installers see correct values.

Today the refresh loop walks station.sensors and, for each one, looks up the device's sensor with FirstOrDefault on Number. If nothing matches, it continues. Otherwise it copies isPresent, temperature and the other readings across. Device sensors that are not reported keep their old values. A slot number probably does not uniquely name a sensor: two kinds of sensor could share the same Number, or the numbering could differ between the report and the device. When that happens, readings go to the wrong sensor or are dropped. Matching on id pairs the two records by identity, so I change the predicate and keep the comment in line with it.

The skip-if-absent and keep-previous-values behaviour stays as it is. I still need to check that id is filled in on both sides, because empty ids would all match the first sensor. A test should give two sensors with the same Number but different ids and confirm that each one's readings go only to its own counterpart.